When several of these document pages exist at once, only the most recently constructed page's headings get the "(überholt)" / "(Neu)" highlighting. Earlier pages end up pointing at another page's headings. Each page should highlight its own headings, independent of how many pages are open.

The fields _ueberholteUeberschriften and _neueUeberschriften are declared static, but the doc comment says they are filled from each page instance's controls. Every new instance therefore overwrites the shared lists. Any older page that later applies the UEBERHOLT or NEU markers works on TextBlocks belonging to the last page built. The fix is to make both fields instance fields. I'm keeping them as fields rather than re-querying the controls every time highlighting runs, because the lists are already built per instance. The only flaw is where they are stored. I'll also update the comment, since it currently documents the bug as intended behaviour.

The same static pattern exists in the TeilbereichsWesentlichkeiten document, so it needs the identical change. I should also check that no static method reads these fields, because dropping static would break that access. A test should build two pages, trigger highlighting on the first, and assert that only its own headings change.